The control panel refers to jack types by names that don't match the jack-type enumeration used to read the driver library's endpoint records. This affects the preferred render and capture device order and the step that decides which endpoint is the current headphone, microphone or line-in device. As a result the code no longer builds against that enumeration. I want these places to use the driver's own jack-type names, with the same order and classification as before, so the project compiles, endpoints are recognised correctly, and the new unit tests can run.

Right now the constructor builds a fixed order of four render form factors (speakers, headphones, SPDIF, HDMI) and five capture form factors (microphone, line-in, SPDIF, mixer, AUX). Later, a loop over the devices keeps an entry only if its DeviceId is in GlobalClass.ValidDeviceList, it equals GlobalClass.CurrentDeviceId, and its JackType is not the unknown value. It then stores the entry in the matching GlobalClass.Current*DevInfo slot. The line-in slot is taken only when DataFlow is eCapture. All of this uses FormFactor members called Headphones, Microphone, LineIn, Mixer, AUX and UnknownFormFactor.

The endpoint record now mirrors the native layout, and its JackType is a FormFactor read straight from an int the driver fills in. The enumeration that goes with it names those jack types Headphone, Mic, Line, StereoMix, Aux and UnknowJack. The old names don't exist there, so this file won't compile until every reference uses the new ones. The spelling UnknowJack looks odd, but it is the member name and I have to match it exactly.

I could add alias members with the old names instead of renaming the references. I don't want that. Aliases that share a value make ToString return either name for that value. The endpoint tests expect a headphone endpoint whose driver gives no answer to fall back to the friendly name "Headphone", which probably comes from the jack type's name. Keeping one name per value keeps that predictable. So I only swap names here. The array sizes, the order of entries, the filter conditions and the eCapture check on line-in all stay as they are. Speakers, SPDIF and HDMI keep their names.

Other files probably still use the old names too, and each one needs the same swap. I should also check that the enum's numeric values really match what the driver writes, because a wrong value would misclassify endpoints silently rather than fail to build. Tests should cover three things: a headphone endpoint with no driver answers gets the friendly name "Headphone"; each effect page's support is judged against its endpoint's jack type; and a Mic or capture-side Line endpoint for the current device lands in the right GlobalClass slot, while UnknowJack entries are skipped.